Inside the main form, the bare name `Day` can no longer be trusted to mean the Visual Basic day-of-month function. A name in the form's own scope probably takes precedence over it.

Several outputs write a date as year, month, day, hour, minute and second:
- the light-and-SST track file,
- the SST-only file,
- the `fix.first` and `fix.last` lines of the Trackit R script.

The day-of-month in all of these has to be the real calendar day of the reading or end fix. Without it, the files are wrong or the form does not build. The same holds wherever the form hashes the day into a row's K checksum.

The export routines in this part of `frmGPE` build their lines by joining six date fields: `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`. These are taken from `TrackData(i).TimeDate` or from `td`.
- The light file writes `TrackData(i).TimeDate` fields, then a literal 0 for depth, then `LL` and `SST`.
- The SST file writes only the first reading of each time after sorting.
- The Trackit script uses `LocHeader.StartDate` and `LocHeader.EndDate`, or the first and last accepted `LocMessage`, for `fix.first` and `fix.last`.

Every one of these calls `Day` unqualified and relies on it resolving to `Microsoft.VisualBasic.DateAndTime.Day`.

`frmGPE` is a partial class, so any member named `Day` in any of its parts, or in what it inherits, is looked up before the module function. My reading is that such a name now exists or may appear. The call then either stops compiling or binds to something that is not the day-of-month. `Year`, `Month`, `Hour`, `Minute` and `Second` are not touched here, which suggests only `Day` collides. I should still check that none of the others is shadowed as well.

The narrowest fix is to qualify the call as `DateAndTime.Day(...)`. This names the same function the code meant all along, so the values written do not change.

I weighed two alternatives:
- Renaming whatever member clashes might be wider than this form. It also leaves the next addition free to reintroduce the clash.
- Switching to the `Date.Day` property (`td.Day`) would also work, but it breaks the style of the neighbouring calls.

Qualifying keeps each line visibly parallel to its neighbours and immune to the form's scope.

The same qualification has to go everywhere the form computes a day. This includes the K checksum code for dusk and dawn rows, which hashes the day of `.Dusk.TimeDate(0)` and `.Dawn.TimeDate(0)` into `CRC16`. If that code picked up the wrong `Day`, every row's K would mismatch and the reader would reject good data. I should search the other parts of `frmGPE` for any remaining bare `Day(` calls.

Separately, the column lookup should find the DAP light file's actual headers, `InitLocTime` and `InitLong`. That belongs with the same reading path.

For edge cases, day-of-month runs 1 through 31 and month ends matter. The test file spans six days from 10 June, which stays inside one month. So a test that crossed a month boundary would add coverage.

The Trackit `fix` lines take their time from `td`. When there is no deploy or pop-up position, `td` comes from an accepted `LocMessage`. The day field must follow whichever `td` was chosen.

The SST file skips equal consecutive times. That comparison is on the full `TimeDate`, so it is unaffected by this change.

A test should first read a generated light-location file whose K values are computed with the same `Hash` and `CRC16` rule, and assert that every dusk and dawn row is accepted. That pins the day inside the checksum.

It should then export the track and SST files and the Trackit script. It should assert that the third field of each line, and the third number in `fix.first` and `fix.last`, equals the calendar day of the source time.

Finally, the project must still compile with the form's own `Day` name present.